Two buttons on the settings form do nothing when clicked. Button2 should check the telnet ignore-spot grid, and the password toggle should show or hide the Password column in the telnet grid. Both need to respond to clicks again so users can validate entries and check the passwords they typed.

Button2_Click calls ValidateDataGridViewIgnoreSpots. btnTogglePasswordVisibility_Click flips passwordVisible and invalidates the Password column of DataGridViewTelnet, so CellFormatting runs again. Neither method has a Handles clause, and there is probably no AddHandler for them anywhere. So nothing wires them to the controls' Click events, and a click does nothing. The same gap appears in other partial files of settings, such as Button13, Button14, numNotifyAutoclose and cbEnableISS. I am fixing those there too, so this file only needs its own two handlers.

I am adding Handles Button2.Click and Handles btnTogglePasswordVisibility.Click rather than adding AddHandler calls in Load. Handles keeps the binding next to the method and matches how the rest of the form is being wired. I still need to check that Button2 and btnTogglePasswordVisibility are declared WithEvents in the designer. I also need to check that nothing else subscribes them, because a second subscription would fire the handler twice. A double toggle would leave the password visibility unchanged. A test should click the toggle once and check that Password cells change between masked and plain. It should also click Button2 and check that validation runs.